In the loop that builds receipt items from `input.Positions`, the local variable for each position cast to `ItemPostion` is named `check`. In this code "check" also reads as "receipt", so the name is misleading. It makes the block hard to follow next to the surrounding `receipt` object, and it invites mistakes when someone edits the item mapping. The variable should have a name that says it is a single fiscal line item. Behaviour must stay exactly the same: the same fields go to the costed item, and the same conditions apply.

Right now the loop over `input.Positions` casts each entry to `ItemPostion` with `as`, stores the result in `check`, and null-checks it. It then passes name, quantity, parsed VAT and amount to `receipt.NewItemCosted`. After that it copies payment kind, item flags and measure onto the new item. It also sets the code when one is present and attaches transfer info when `TryCreateTransfer` succeeds. The additional attribute, original-of and customs id are copied when non-empty, excise amount when non-zero, and the item is added to the receipt with `receipt.AddEntry`. Nothing here is broken. The problem is readability. In a receipt-building method, `check` looks like it means the whole document, and it sits right next to `receipt`, which really is the document.

I'm renaming it to `fiscalItem`. That name says it is one line of the fiscal document and keeps it apart from `receipt`. I considered `position`, which would match `input.Positions`. But the loop variable is already `item`, and `position` would not show that the value is the cast, item-specific form. I'm leaving the misspelled type name `ItemPostion` alone. Fixing it would touch other files and is a separate change.

This is a pure local rename. The `as` cast, the null guard, every condition (`Code != null`, the `IsNullOrEmpty` checks, `ExciseAmount != 0`) and the byte casts to `ItemPaymentKind` and `ItemFlags` stay exactly as they are. The transfer out-variable `ti2` and the costed item `ci` keep their names. The variable's scope ends inside the `foreach` body, so nothing outside it refers to it. Still, I need to check that no other local in the enclosing method is already called `fiscalItem`, because C# rejects a shadowing declaration. I also need to confirm that every use inside the block gets renamed, which the compiler will catch anyway.

No new test logic is needed. The existing tests that build receipts from item positions should pass unchanged. If such a test doesn't exist, it is worth adding one that checks a position with a code, a transfer, a customs id and an excise amount all map onto the created entry. That pins down that the rename changes nothing observable.